When a user-defined SQL function (scalar, or the step or final part of an aggregate) throws anything other than CallUserException, such as an InvalidCastException, the error isn't reported back through SQLite as a query error. The exception's message should come back as an ordinary SQLiteException on the calling command, the same way deliberate CallUserException failures already do.

In the three callback wrappers that invoke user code, each try block has a catch for CallUserException only, and that catch hands the exception to SetErrorResult(context, ex) so SQLite sees an error result. Any other exception type is not caught by these handlers. It probably escapes into the native callback frame, where it cannot be turned into a proper SQLite error. A user bug like casting a long to int should surface as a normal query failure.

I'm adding a catch for Exception after each CallUserException catch, wrapping ex.Message in a new CallUserException and passing it to the existing SetErrorResult. That reuses the one error-reporting path instead of adding a second overload. Order matters: the specific catch stays first so deliberate messages pass unchanged. Tests should cover a scalar function whose message contains "Unable to cast", and an aggregate that throws and surfaces as SQLiteException.